When the server closes the connection cleanly, the client does not notice. CheckConnect keeps returning true, so nothing reacts to the lost link until some later send fails. A graceful close from the peer should be treated as a disconnect, the same way an error is.

In the receive handler, a read with a positive length goes to m_ReceiveFunction, and an exception goes to the catch. A read that returns zero bytes with SocketError.Success falls through both. That case is exactly an orderly shutdown by the peer. The socket is never closed, so Connected, and probably CheckConnect, stays true indefinitely. I could add some separate "closed" flag for CheckConnect to consult. Closing m_Socket at that point is simpler, because Connected then turns false on its own and every existing caller sees the disconnect. I have to return right after closing. Otherwise the handler would probably go on to post another receive on a closed socket. A zero-length read that comes with an error code is left to the existing error handling.

The test connects a NetworkPeer, checks that CheckConnect is true, and then disposes the peer so it closes its end in order. The close arrives asynchronously, so the test polls CheckConnect for up to 5000 ms. It then asserts false and calls NetworkManager.Me.Disconnect to clean up. Disconnect after the socket is already closed probably needs a look, to make sure it does not throw.